The tabbed test form for the LB power sensors can't reach the sensor's limit and TTL trigger features. Nobody can set or read back the limit mode (single- or double-sided), the limit values and their pass rule, or the trigger-in timeout and the enable and invert states of trigger in and trigger out. The CW and pulse measurements also can't report pass/fail against the limits in force. Testers need all of this reachable from the form, with readbacks showing enum names rather than raw numbers, so they can check sensor behaviour by hand and through the harness tests.

At present the CW handler, which serves both the button click and the timer tick, calls LB_MeasureCW and writes the power, formatted "G6", through Rslt. The pulse handler calls LB_MeasurePulse and writes a multi-line label with pulse, peak, average and duty cycle. Nothing on the form touches limits or TTL triggering, even though the DLL has entry points for them. So the gap is in wiring: I need declarations, controls and handlers.

For measurements, I won't replace the plain calls. I'll add a checkbox to each panel, ckCWPF and ckPulsePF, and branch on it. Checked, the handler calls LB_MeasureCW_PF or LB_MeasurePulse_PF, which return an extra Integer passFail. Unchecked, it calls the existing function, so the non-PF paths stay exactly as they are and can still be exercised. I read passFail as nonzero meaning Pass and append "  Pass" or "  Fail" after the value. For pulse, the suffix goes on the pulse line only, and only when the box is checked, so the other lines don't change. To choose the call and then format once, I'll declare rc up front.

The limit and trigger handlers follow the pattern the anti-aliasing pair already uses. A setter passes a combo box's SelectedIndex straight through as the enum value, and a getter uses the returned enum to index the same combo's Items, so the readback shows the name. That ties the combo item order to the enum values in LIMIT_STATE, SINGLE_SIDED_RULE, DOUBLE_SIDED_RULE and STATE. The designer items need checking against those enums. The harness expects "DOUBLE_SIDED" for index 2, "PASS_GTE" for single rule 3 and "OUTSIDE_INC" for double rule 3. Numeric inputs come from NumericUpDown Value, a Decimal that converts to Double or Integer. The single-sided readback is the limit, a space, then the rule name. The double-sided readback is "lower to upper", a line break, then the rule.

For the limit-enabled and double-sided getters I'll also write the bare return code to a separate _Rslt label. The content label alone can't show a success code cleanly, and the tests read "0" from those labels. One edge case bothers me: if a getter fails, the out enum may be uninitialized or out of range, and Items(st) could throw before Rslt decides what to print. I'm keeping the existing anti-aliasing pattern for now, but it deserves a look. The same goes for passFail after a failed PF call. Rslt probably shows only the failure text, so a bogus suffix should never appear.

Beyond this file I need the Declare statements in the LB_API module: both PF variants, the six limit functions and the TTL trigger pairs. I also need the new enums, the designer controls with their combo items and the checkboxes, and the harness test class.

Tests should pin down the following. The limit state reads back by name. A single-sided limit of -5.25 with rule 3 reads back as "-5.25 PASS_GTE". A double-sided limit with lower above upper is refused, giving "Failed (-2)", and the earlier limits stay in force. Pass/fail then follows the active limits, with sensor 1 reading -10 dBm at, inside and outside the edges. Trigger set/get pairs should each round-trip through their labels.